The dump test for selected accounts only covers the panel 10.0, 10.2 and 10.3 platforms. Nothing checks that the 10.1 platform or the small business edition write the selected accounts through their dump agents. Both ship, and a regression in either would go unnoticed. The test should run the same scenario against 10.1.0 and against the small business edition on a 10.3.1 panel, in addition to the existing versions. The header comment should say which platforms the test covers. The whole-server dump test is being widened to 10.1 at the same time.

Today PrepareDumpWritesTheSelectedAccounts is a theory over three version strings. It builds a PanelSetup from the version alone, inserts an IP, an admin, a client, a domain and hosting rows, and then picks the platform with a nested ternary. Anything starting with "10.0" gets Plesk100MigratorPlatformImpl, "10.2" gets Plesk102MigratorPlatformImpl, and everything else falls to Plesk103MigratorPlatformImpl. Adding 10.1 to that ternary would make it hard to read. The small business edition isn't picked by version at all, so a version string on its own can't select it.

I'll give the theory a second parameter, edition, and pass it into PanelSetup so the fixture can set up the small business panel. That depends on PanelSetup accepting an edition argument, which I still need to check or add. Platform selection moves into a small static helper, platformFor. The "smb" edition returns SmbMigratorPlatformImpl whatever the version is. Otherwise it switches on the first four characters of the version: "10.0", "10.1", "10.2", and a default of Plesk103MigratorPlatformImpl. A switch on the prefix reads better than a four-deep ternary, and the edition check comes first so it isn't masked by the version. Keeping 10.3 as the default matches the current fall-through behaviour. Substring(0, 4) assumes every version string has at least four characters, which holds for all the inline data.

The cases become 10.0.1, 10.1.0, 10.2.0 and 10.3.1 with an empty edition, plus 10.3.1 with "smb". Pairing smb with a 10.3.1 panel seems right because that edition probably sits on the latest schema. The rows the test inserts have to be valid under the smb setup too, and I still need to confirm that. The header comment changes to name 10.0-10.3 and the small business platforms.

The assertions stay as they are, and each one now has to hold for 10.1 and smb too. PlatformDetected must be true for the chosen platform, and the agent must initialize and write the selected accounts into the dump folder. If SmbMigratorPlatformImpl detects its platform some other way, PlatformDetected will fail there first. That is exactly what this test should pin down.